The LCL rate form, opened new or in edit mode from the marketing screen, has several save problems. A new rate saved twice in the same session should be updated, not written a second time. The header LCL fee belongs to the whole POD, so every rate of that POD should take it, including destination rows the user did not touch. A user who may not audit must not save a rate as audited or be recorded as its auditor. After a destination search, saving should replace the POD's rates with the destinations found. Each case needs a test.

The test helper Open takes a mode and an optional POD and always starts the app as the default operator, which the assertions show is admin, since saved rows carry CreateID and AuditID 'admin'. That means no test can check how the form behaves for a user without audit rights. I will give Open a third optional parameter, operatorID, defaulting to "admin", and pass it to TestApp.Start. Existing calls then keep running as admin unchanged.

The first case is a new rate saved and then saved again. The existing test already checks that one DEHAM row exists after the first save, with fee 40, status Normal and audited by admin. I will then set UNTRateLCLFee to 45, save again, and assert there is still exactly one DEHAM row and that its SRateLCLFee is now 45. Once the form has saved, it is in edit mode, and a second save that inserts another row is probably the bug a user would run into. The test should check both the count and the new value. A save that does nothing at all would also pass a count-only check.

In the edit test for JPTYO, only the 横滨 row's Amount is changed. The rule I want is that the header fee is the POD's fee, not a per-row value. So I will set the fee to 40 before saving and assert that L1, the untouched row, also has SRateLCLFee 40. Its Amount must stay at 20. The other form's comment describes the same rule: Unchanged and Modified rows update their rates and Added rows add new ones. So a save cannot write back only the rows whose state changed, or L1 would keep its old fee.

For audit rights I will add a test opening JPTYO in edit mode as sales1. The same treatment goes into the sea rate form, which now copies the stored audit flag into the checkbox only when the box is enabled. For a user who may not audit, the IsAuditing box should show unchecked even though the stored rate is audited. After changing an amount and saving, L2 should have IsAuditing 0, read back as a short, and no row should have AuditID 'sales1'. The second assertion covers the quieter failure where the flag is cleared but the user is still stamped as auditor.

The search case already answers Yes to the prompt and ends with a single 长滩 row in the grid. I will extend it to save, then assert that no Normal JPTYO rate remains, that the USLAX 长滩 rate exists with Amount 50 taken from the destination fee detail, and that SRateLCL holds 2 rows in total. The total count keeps the save from piling new rows on top of the old ones. I am asserting the observable totals rather than whether the old rows are deleted or retired, because the tests should pin the outcome and not how the form gets there.

Beyond the tests, the form's save path needs a look. Whatever decides between insert and update has to recognise a rate it has already saved. The fee has to be written to every row of the POD. The audit flag and AuditID must depend on the operator's right, not on what was loaded. The search-then-save flow has to leave the POD with only the found destinations.